The shared test-and-demo helper class currently does two unrelated jobs. It builds scene objects such as cars, prefabs and children, and it also reads and writes private serialized fields on components by name. Every job file and the traffic tests reach into component internals through that same scene-building class, which makes it hard to tell setup code from field injection and keeps the helper growing. I want reading and writing private inspector fields to live in its own small, clearly named helper. All callers should use it, and every existing test and demo output should stay the same.

Right now every job builder and test calls `Rig.Set(component, "fieldName", value)` to wire up inspector fields like `gtTarget`, `gscAnimator` or `gfRBMass`. They call `Rig.Get<T>(component, "fieldName")` to read back private state such as `gbActive`, `giNObjs`, `gfSprElasticity` or `pfPkTot`. The same `Rig` class also provides `Car`, `Prefab`, `Child`, `FollowerPrefab` and the `V` vector formatter. Field access by name is a separate concern from building objects, so I'm moving `Get` and `Set` into a dedicated `Inspector` class and leaving the construction helpers on `Rig`.

The move has to keep the call shapes exactly. `Set` must still return the component it was given, because `TrafficJamJob` assigns `s.Cam2 = Inspector.Set(cam.AddComponent<scpSmoothLookAt>(), "gv3Offset", ...)`. `Get<T>` must still cast to the requested type, whether that is `float`, `int`, `bool` or `Transform`. I'm considering keeping forwarding wrappers on `Rig`, but that would leave two spellings for the same thing. A clean rename across the spawner, platoon, camera and traffic-jam jobs and the tests is simpler. The other jobs and any remaining files still need a sweep so that no `Rig.Get` or `Rig.Set` call survives. The compiler will catch any I miss once the old members are gone.

The field lookups themselves should behave exactly as before. That includes fields that may be declared on a base type, and the existing error behavior when a name is misspelled. This is because the names are plain strings and only fail at runtime. The traffic tests are the check. They should keep asserting the same values after the switch: spawner elasticity 5, zero objects and zero car offset after the negative start. They should also assert the minimap inactive, the second camera following `oObj_002` or `oCar_002`, and the traffic-jam flag flipping. These are read through the new helper with no change in expectations.